The Pay now buttons on the Overview and Payments tabs lead nowhere today, so a customer cannot settle what they owe from the app. The button should open a bill payment that starts at the amount currently owed. It should take the payment by the stored card, or through the hosted card page, and then show the bill as paid on the Payments tab. Amounts that are empty or not a number should be refused. An amount above what is owed should get a warning before the customer confirms.

There is no bill payment in the app yet. The Pay now buttons on the Overview and Payments tabs have nothing behind them. The top-up and balance-transfer flows already share a base payment view model with a choice between the stored card and the hosted gateway, a confirmation step, and an over-payment flag. A new page and view model built on BaseMakePaymentViewModel can reuse all of that instead of duplicating it.

The view model reads the personal details and takes CurrentBalance as the amount owed. It formats that with the region culture into the editable amount. On Pay now it parses the amount with the same culture and refuses anything that does not parse or is zero or less, using the "valid payment amount" toast. It sets overPayment when the amount exceeds what is owed, so the confirmation text changes. The business layer needs PostPayment and PostHostedPayment. Both should mark Payments and UserDetails for refresh, so the home tabs pick up the new balance and history. PaymentViewModel needs the navigation to push the page, so its constructor changes, and whatever builds it probably needs a look.

The tests belong with the other top-up flows. The first pins the whole path: the amount starts at 86.40, the confirmation names the stored card, and the charge fails while card payments are declined. Once billing takes cards it succeeds, the Payments tab shows nothing outstanding, and the history has a paid row for €86.40. The second covers validation: an empty amount and "abc" both give the toast, and 100 brings up the over-payment wording.